When the serial link disappears, for example when a USB-to-serial adapter is pulled out while the port is open, pressing the custom-command send button is not handled. The failed write escapes the click handler. This happens for a single command and for a multi-line batch. Instead, the user should get the same "发送命令失败!" message the tool uses elsewhere, and the form should be ready for the next action.

Two related faults should also be fixed. Loading a script into the parameter area must not disturb a batch or one-key run already in progress. A second "AT*" placed right after the first command's prefix must count as a batch.

Both custom-send paths call serialPort.Write with no guard. The single-command path writes textBox_customCmd.Text directly. The batch path first writes the text to a temp file, then reads it back through the form field sr, and writes the first line. Once the adapter is gone, that write throws, and nothing in the handler catches it. I wrap each write and call ShowDlgSendCmdFailed, so the user sees "发送命令失败!". In the batch path, the reader was opened just before the write and no run has started yet, so I close sr and leave g_is_other_cmd_configure_mode false before returning. That way the next click does not take the "batch in progress" branch.

Only the writes need guarding; wrapping the whole handler would hide real bugs. The one-key timer tick and the receive timer elsewhere need the same treatment. The one-key tick must also stop its timer on failure, and the receive timer probably polls BytesToRead on a dead port.

The script loader currently assigns the shared field sr. If the user loads a script while a custom batch or a one-key run is reading from sr, the running reader is replaced. I give the loader its own local StreamReader. The loader still writes the shared `line` field, so that sharing remains and may deserve a look later. The batch check also looks wrong: its comment asks for a second "AT*" after the first command's three-character prefix, but Substring(4) skips one character too many. An "AT*" starting at index 3 is therefore missed. Substring(3) matches what the comment describes.

For tests, the rig needs a way to unplug, which can be done by killing the socat process. Its dispose step must then tolerate a process that has already exited. After unplugging, and after letting the receive timer run for a while without crashing, two cases should each produce exactly one "发送命令失败!": a single command such as "AT*A?\r", and a batch such as "AT*A=1\r\nAT*B?". A one-key run that is cut off should report the same message, and its timer should end up disabled. The button that loads a one-key script should also be added to the list of buttons that ask the user to open the port first.